The dice game's bet does not follow the player's current coins. The bet step and its cap come from the balance when the dice screen was first created, so after winning, losing or spending elsewhere the step is wrong. One step can also push the bet past the coins the player has. Each new bet should use the current balance and never go above it.

Right now `UI_Dice` sets `coins` once from `Player.coins` in its field initializer, and I don't change that line. After a round or a purchase, `IncreaseBet` still steps by the old `coins / 10` and caps at the old balance. The guard `this.bet < coins` is checked before the step is added, so a bet just under the cap can jump past it. With 800 coins that lands exactly on 800, but with a balance that isn't a multiple of ten the bet can end up above what the player holds.

I'll re-read `Player.coins` whenever a bet starts from zero, not on every call. Re-reading on every call would change the step partway through a bet that is being raised and lowered. The guard becomes `bet + coins / 10 <= coins`, so adding a step can never overshoot. I still need to check that the bet returns to zero between rounds, because otherwise the re-read never happens. Below 10 coins the step is zero, so the bet just stays at zero.

A test should leave the dice screen after a round, reopen it, call `IncreaseBet` once, and check that `GetBet()` equals the new `Player.coins / 10`.